Several explanatory comments in the imaging control code refer to short labels such as jf, jc, ki, kk, kl, km, hg and ih. These labels match no field, variable or method in the code. A reader trying to follow the OCR path default, the DPI rounding rule, the line and word selection anchors, or the image manager reset has to guess what each label means. The comments should name the real identifiers they describe. This keeps the documentation trustworthy and maintenance easier. Behaviour must not change at all.

The code itself already uses descriptive names: ocrLanguagesPath, dpiSize, selectedLineIndex, firstWordIndex, wordList, imageManager, selectionReset. The comments next to it talk about jf, jc, ki, kk, kl, km, hg and ih instead. Nothing in the project is called by those labels, so the comments describe behaviour that is correct in substance but cannot be tied to the code without guesswork. It is unclear how the comments and the identifiers came apart. What matters is that they disagree, and a comment that names a nonexistent thing is worse than no comment.

I am fixing the comments and leaving the identifiers alone. Renaming the fields to fit the comments would be backwards: the real names are readable, and the cryptic labels carry no meaning. So each comment gets the name of the identifier it actually discusses. The wording and the claims stay as they are, apart from the name substitution.

Each mapping has to come from the surrounding statements, not from assumption. The OCR comment sits right before the IsNullOrEmpty(ocrLanguagesPath) check, so jf is ocrLanguagesPath. The resolution comment precedes the two ternaries that compare (int)dpiSize with the truncated X and Y resolutions, so jc is dpiSize. The worked example still holds: with dpiSize 300.0 and XResolution 300.4, both truncate to 300, so the result is 300. The selection comments sit on the selectedLineIndex == -1 and firstWordIndex == -1 checks. The anchor the comment mentions should be firstLineIndex, and I need to confirm that this is the variable assigned in that branch. The geometry-matching comment sits on a query over wordList.ICImageWordItems. Every hg refers to imageManager, which appears in DataSettings, FTPSettings, Close and ImageFilePath. The ih in ResetImageSelection is the selectionReset flag set on the next line.

One wording detail needs care. In the reset path, "reset after hg is closed" becomes "after imageManager is closed". That matches the code, where imageManager.Close() runs only if isBitmapLoaded() returns true, before DisplayImage(). I am not touching the comment's claims, only the name, so I should not add anything about the conditional close that it does not already say.

The same problem appears in sibling parts of the control. The selection-clearing code has hp, ht.ri(), mh, mb and mg, which should be selectionShape, selectionArgs.GetSelectedRegion(), SetIsProcessing, ErrorOccurred and LogError. The designer and magnifier code has kv, kw, ka, kb and im, which should be designerCall, templateRefreshPending, sourceImageScale, magnifyingGlassRadius and displayResolution. The event-hiding doc comments have lz and ma, which should be imageMouseDownHandler and previewMouseDownHandler. I should sweep those files in the same pass so the control is consistent. I should also search the rest of the project for other two-letter labels in comments that I have not yet looked at.

No executable statement changes, so there is no runtime behaviour to test. The check is that the project still builds and that the compiled output is unaffected. A useful review step is a text search over the comments for the old labels, which should find none. Each replaced name should resolve to a real member in the same file. XML doc comments, like the MouseDown summaries, should still parse cleanly, because a malformed summary would surface as a documentation warning.